The resolver test suites for Nuget, Bower, SwiftPm, Poetry, Composer, Gradle and Pip each contain a test that runs the real package-manager version command (such as dotnet --version) through the execution environment. These tests depend on those tools being installed on the machine. That makes them fragile and out of place beside the resolver logic tests. They should no longer live in the per-resolver suites.

Each resolver test class has an ExecutionEnvironmentInfoRuns…VersionInTheEnvironment test. It resolves the matching IRequestHandler for that resolver's ExecutionEnvironmentInfoRequest from the Autofac scope and records the run with RecordingCommandExecutor. It then asserts the exact command text, for example "dotnet --version", "pip3 -V" or "gradle --version", and checks that the same execution environment instance was used. It also checks the real tool's output format, and all but the Nuget one check the exit code. Those output checks only pass if the tool is actually present. The tests are essentially the same across resolvers and have nothing to do with dependency resolution. I'm taking them out of every resolver class instead of adding skip conditions, because duplicated, environment-dependent tests don't belong in these suites.

After the tests go, the using directives for MediatR and for Peldera.SourceResolver.CommandExecution.ExecutionEnvironments (or its Gradle sub-namespace in the Gradle test file) are probably unused in each file, so I'll drop them too. Bower still needs Peldera.SourceResolver.CommandExecution. I'll confirm nothing else in these files depends on the removed usings. I'll also check whether RecordingCommandExecutor still has other callers or is now dead.